The help buttons on the main dialog (Button23, Button24, Button9, Button25, Button26) should open the CHM help file on a given topic: Var-Berechnungen, Import-B2063-Preise, Linear-Berechnungen and Rundung. The application is being brought to Linux, and the explicit keyword-index navigation these buttons ask for is probably not handled reliably by the runtime there. Each button should still open "V-Dat ÖNORM Help.chm" and request its keyword, in a form that works on both platforms. The help buttons in the other forms should behave the same way.

Each help handler calls Help.ShowHelp twice. The first call opens "V-Dat ÖNORM Help.chm". The second call passes the same file with HelpNavigator.KeywordIndex and a keyword, so the viewer jumps to that entry in the index. On Windows this uses the HTML Help engine. Elsewhere in the project, calls to Process.Start are being moved to xdg-open, so the target is clearly a Linux runtime. On that runtime the HelpNavigator.KeywordIndex path is probably unsupported or behaves badly. I want the help buttons to degrade gracefully there instead of failing.

My plan is to drop the navigator argument and use the ShowHelp(Control, String, String) overload, passing only the keyword. It is the simplest form the API offers, and I expect a cross-platform runtime to handle it more readily. I could wrap the calls in a platform check or launch the CHM through xdg-open, as the mail and link code now does. But that would mean two code paths for every button, and a CHM opened that way still would not receive the keyword. I keep the first, plain ShowHelp call as it is.

One thing needs a check. The keyword overload does not state that it goes through the index, so on Windows the lookup may not land exactly where KeywordIndex did. I need to confirm that Var-Berechnungen, Import-B2063-Preise, Linear-Berechnungen and Rundung still resolve there. The same edit belongs in the other forms: the print-positions search button uses "Suche", and the project-print button uses "Druck_Projekt", whose comment should stop promising an index jump. The comment above Button23 here also still says it jumps to the index and is worth rewording. A manual test should click every help button on both platforms, check that no exception occurs, and check that the right page opens wherever the viewer supports it.